A team's race page, opened from the team page, has two problems. If the team enters a room code that is not a race room, the join fails with an alert, but the page stays in its race state: the code toggle and the team bar do not come back, so the team can no longer edit. And once the team is in a race room, a new maze the coach sets for that room never reaches the team's arena; they keep racing on the old one. A failed join should leave the page exactly as it was, and a new coach maze should replace the current one live.

When RobotSimulationPage.ForTeam opens a team page, the code toggle and team bar are visible and the stadium button is hidden. JoinCupRaceAsync probably switches the page into race mode (hiding the code toggle and team bar) before it checks the room. So when the room's meta is missing, the "تعذّر دخول السباق" alert appears but nothing puts the bars back. The fix is to restore the bars on every failed-join path, or to hide them only after the room is confirmed. I prefer restoring them in one place on failure, because there is more than one way to fail: no room, wrong mode, network error.

The maze problem comes from what the page watches. The coach writes the maze into the room's meta, and the live node carries only state such as "st":"lobby", with no seed. If the page looks for maze changes in the live node, a new coach maze never shows up. The page should react to changes in meta's maze, rebuild the arena from its cols, rows, cell size and seed, and load it whenever the seed-based id changes. Comparing on that id, stadium_maze_ plus the seed, stops the page from reloading the same maze on every meta write. ArenaController.LoadArena now clears GoalReached and the status text when a new arena is loaded, so the swapped maze will not appear already solved.

Edge cases: a meta write that repeats the same seed should not reset the robot. A maze that arrives while the page is still joining must not be lost. The width has to come from the new cols, not the old arena, so a wider maze really resizes.

The test should start from a fresh data folder with a signed-in Firebase user. It captures the three visibility flags before the join, joins a random room that does not exist, and checks the alert title and that its message contains "مفيش غرفة". It asserts the flags are still (true, true, false) afterwards. Then it writes a lobby meta with a 3-column maze (seed 77) and a bare live node, joins, and waits for the arena id stadium_maze_77. Next it rewrites meta with a 4-column maze (seed 88), waits for stadium_maze_88, and checks the width is 200, which is 4 columns at 50 each.